The hook class for the Bandit's blade slash state in the On.EntityStates.Bandit2.Weapon namespace only declares delegate types. A mod has nothing it can subscribe to, so it cannot wrap OnEnter, Update, OnExit, AuthorityModifyOverlapAttack, GetMinimumInterruptPriority or the constructor. Mods should be able to write `SlashBlade.OnEnter += handler` and later remove that handler, as with other hookable states. The docs should also stop saying the OverlapAttack is passed by reference, and the file should drop its pile of unused imports.

Right now SlashBlade declares orig_ and hook_ delegate pairs for ctor, cctor, OnEnter, OnExit, Update, AuthorityModifyOverlapAttack and GetMinimumInterruptPriority, and nothing else. No member accepts a hook_ delegate, so the types describe a hook signature that cannot be attached. The file also imports RoR2, RoR2.Orbs, UnityEngine, UnityEngine.Networking, AddressableAssets, RoR2.Skills and EntityStates.Bandit2, and nearly none of them are used. The comment on orig_AuthorityModifyOverlapAttack says the OverlapAttack is passed by reference. The parameter is a plain value parameter of a reference type, so that wording misleads.

The fix is a public static event per hookable method. Its add and remove accessors forward to HookEndpointManager.Add and Remove, passing the target MethodBase and the handler. I resolve the target by name with Public, NonPublic and Instance flags and an explicit parameter type array. That array is Type.EmptyTypes for OnEnter, Update, OnExit and GetMinimumInterruptPriority, and a single global::RoR2.OverlapAttack for AuthorityModifyOverlapAttack. The constructor goes through GetConstructor with an empty array. An explicit type array means an overload can never be picked by accident. I could cache each MethodInfo in a static field. Instead I re-resolve on every add and remove, which matches the GroundSlam hooks and keeps the class free of static state. The cost is that add and remove must use identical name, flags and parameter lists. Otherwise a remove targets a different method, or nothing. I note that in the class summary.

Some edge cases. If the game renames a method or changes its parameters, GetMethod returns null and that null reaches HookEndpointManager. The comment on AuthorityModifyOverlapAttack should say that nothing is found when the signature drifts. Removal needs the same delegate instance that was added; a fresh lambda with the same body will not match. The ctor event targets only the parameterless instance constructor. I leave cctor as delegates only, without an event. The static constructor runs at most once per type and has probably already run before any mod subscribes. I'm keeping the delegate types so the declared surface doesn't shrink.

While I'm here I reorder the delegate pairs, keeping each orig_ with its hook_. I qualify the hook_ parameters as SlashBlade.orig_X and write OverlapAttack as global::RoR2.OverlapAttack. With that, the imports can shrink to System, System.ComponentModel, System.Reflection, EntityStates for InterruptPriority, and MonoMod.RuntimeDetour.HookGen. I'm rewriting the doc comments too. One says skipping orig in OnEnter or OnExit skips the game's own setup or teardown. One says the ctor instance is only fully built after orig runs. One says the priority hook must return an InterruptPriority.

Sibling hook classes such as ChargeRain, GroundSlam and BaseSlideState are being reshaped the same way. Each of them still needs its own look to confirm it gains matching events and that its using lists still compile. The project also has to reference MonoMod.RuntimeDetour so that HookEndpointManager resolves. That reference needs checking.

A test should subscribe a handler to each of the six events and assert that the reflection lookup returns a non-null method. That catches drift in the game assembly. It should confirm that a subscribed OnEnter handler runs and that calling orig runs the original. It should confirm that a GetMinimumInterruptPriority hook's return value replaces the original's. It should also check that removing the same delegate instance restores the original behaviour. Finally, it should show that removing a different but identical lambda leaves the first hook in place.